The parts-list dialog's OK handler copies every part of the designation control (installation, circuit, location, counter, the follow-page checkboxes and the designating system) into the component's detailed designation by hand. Another form does the same copy separately. These two copies can drift apart. Both places should write these parts one consistent way.

Today ButtonOK_Click sets c.designation from textBoxDesignation. It then assigns nine fields of c._f3302_ one by one from designationControl's text boxes, checkboxes and DesignatingSystem, and derives _f37c0_ by casting designating_system to int and comparing it with 0. The EvviVan form repeats the same nine assignments, but it derives the flag by comparing with SydaRo.DesignatingSystem.None. The control owns these inputs, so I'm giving DsgnCtrl a WriteParts(DetailedDesignation) method that does the whole copy plus the flag, and calling it from both forms. The alternative, a helper in each form, would still leave two copies.

The risky spot is the flag. I'm adopting the None comparison, and I assume None is 0, as the existing comment suggests, but I still need to confirm that in the enum. The early return on !_f37c0_ has to stay right after the call, so that a None system keeps the typed designation.

A test should check, for both forms, that every field matches the control. It should also check that None leaves the typed text untouched, while any other system makes the built designation overwrite it.